When a method is called dynamically through the reflection wrapper and one of the arguments is null, the call fails even though a matching method exists. The null argument cannot be typed, so no method is found. Calls with null arguments should resolve to a compatible overload and run, instead of failing.

Today TryInvokeMember builds a type array from the arguments. For a null argument it puts typeof(Missing) in that slot, then asks GetMethod for an exact signature match under _Flags. No real method has a parameter of type Missing, so any call that passes null comes back with no method. TryInvokeMember then returns false and the dynamic call fails.

I keep the exact lookup as the first attempt, since it is cheap and still gives the normal overload choice. Only when that finds nothing and args contains a null do I scan GetMethods(_Flags) by name. A candidate must have the same parameter count, and each non-null argument must be an instance of its parameter type. A null may only bind to a reference type or a Nullable<T>. I skip open generic definitions, because they cannot be invoked without type arguments. The first match wins, so with ambiguous overloads the pick depends on reflection order, which is probably acceptable. Tests should cover null passed to a string parameter, a null rejected for an int parameter, and overload resolution that still works without nulls.